When print preview is chosen instead of printing, the preview fails or shows nothing useful on machines without an installed printer, because the standard preview dialog takes its paper size from a printer. Users should still be able to preview the printout as A4 pages, in portrait or landscape according to their choice, and scroll through every page before deciding what to do.

Right now, when the printer option is not checked, the code wraps the document in a PrintPreviewDialog and shows it modally. That dialog asks the installed printer for its paper, so on a machine without one the preview is broken. The fix is to render the pages ourselves. I take an A4 sheet in hundredths of an inch (827 by 1169, swapped when m_landscape is checked) and draw each page onto a white bitmap. I build PrintPageEventArgs with the margin bounds set 100 in from the sheet on every side, call our existing PrintPage handler, and keep going while HasMorePages is true. Each bitmap goes into a PictureBox inside a scrolling, top-down FlowLayoutPanel on a plain modal form that carries the document name.

Calling PrintPage directly skips the BeginPrint event, so m_printedRow has to be reset to 0 before the first page, otherwise the pages start partway through the rows. The do/while loop always produces at least one page. A test should check that a multi-page document gives one picture per page and that the first picture starts at row zero.